In the grid setup that labels the card-type rows and the two summary rows, the local names are misleading. The row labelled "枚数" (count) is held in a variable called a "target" row, and the row labelled "比率" (ratio) is held in one called a "total" row. The loop variable is a bare letter. Please rename these so each name matches what the row holds, with no change in behaviour.

This block adds rows for each entry in Card.CardTypeOrder() plus two more, and sets each card-type row's header from Card.CardTypeName. It then reserves two rows with i++. The first gets the header "枚数" and the second "比率", and both are shaded with SystemColors.Control, as are columns 7 and 8. The variables are named row_target and row_total, which fits neither header. The comments already speak of a count row and a ratio row, and the later comment says Rows.Count - 1 is the ratio row, so the names work against the comments. The loop variable c is also vague next to CardTypeName.

I'll rename them to countRow, ratioRow and cardType, in the camelCase the rest of the file uses. Nothing else changes: same i++ order, same headers, same shading. I'll leave the nested braces as they are. Flattening them or replacing the index counting with Rows.Count arithmetic would mix a real change into a pure rename. These are locals in nested scopes, so I need to check that no later code in the same scope still uses the old names and that the new ones don't shadow anything. No new test is needed beyond confirming that it builds and that the headers and shading look the same.